The bomb scenes built by the test host have none of the game's debug tooling. There is no info panel with per-slot lines, no hidden button on the quit dialog that opens it, no auto win, no effect or light buttons, and no dropdowns that rebuild the current bomb or choose the modules of the next one. The camera also lacks some image effects the debug effects need, and the arm indicators lack their shine. These debug tools need to exist in the built bomb scene, wired as the game's scene file wires them, so that tests can drive them and check what they do.

Right now the bomb scene builder adds only three image effects to the main camera: Fisheye, ColorCorrectionCurves and BlurOptimized. Each module slot's ArmIndicator child gets only an Animator. The build ends after the story screen and the civilian count term, so nothing creates debug objects. The OverlayBehaviour's debugInfoPanel exists, but it has no slot lines, and there is no way to reach it. Tests that tap a QuitHiddenButton, find a DebugGenerateButton, or toggle effects would find nothing.

The debug effect buttons probably switch camera effects the scene doesn't yet carry. So I extend the camera list to include BloomOptimized, Grayscale and ScreenOverlay. The line gets long, so I break the foreach body onto its own line. The arm indicator probably needs ArmIndicatorShine for the effects or auto win paths to find it, so I add it to the child built in each slot loop.

To keep the long scene method readable, I put the debug work in its own static method, DebugTools(overlay, gui), and call it at the end. It fills info.slotInfos with six Text children named Slot1 to Slot6, one per module slot. The QuitHiddenButton goes on the quit overlay's body. It needs a BoxCollider2D to be hit, a DevBuildElement so a release build strips it, and two S2D_GameButtonTriggerers, for MenuOptions and FixFlashlight, that relay any button state. That way it also answers to the game buttons, as the scene file wires it. I route it through Hud so the GUI camera sees it, and set its debugInfoPanel.

The rest sits under one "DebugTools" holder on the gui object, also carrying a DevBuildElement. That holder contains AutoWinButton (with StandardButton and a collider), PrepareScreenHiddenButton, DebugGenerateButton and CustomModuleGenerator, plus EffectsButton and LightEffectsButton with Images. I could build the slot picker dropdowns inline under each generator, but both components take a dropdownsPrefab, so one Host.Prefab "SlotPickers" with DebugSlotPickersBehaviour serves both. LightEffectsButton needs flashLights. A separate FlashLights object with two Light children, collected with GetComponentsInChildren, gives it that without inventing lights in the camera rig.

One edge case: DevBuildElement presumably destroys its holder in release builds. Tests run as a debug build, so the objects should stay, but that is worth confirming. The buttons and dropdowns call their methods through the UI, so I don't wire handlers here; the components' own click and value methods should suffice. Another edge case is the module dropdowns. They list all twelve modules, but a bomb can only hold the ones in its pool, so tests that rebuild a bomb with chosen modules need the full game bought first. The settings scene changes alongside this: its Menu gains the three debug buttons, and the start scene gains MainScreenNotification.

Tests should pin these down. The info panel's Image starts disabled and turns on after tapping the hidden button through the GUI camera. Its cover line then reports MainCover's CoverTypeIndex. Choosing modules in the generate dropdowns rebuilds the bomb with those module names in the slots, and the custom generator applies its choice to the next bomb. Auto win reaches the win scene. The effect and light buttons toggle their targets. The settings debug buttons import terms, reset the prefs, and jump to the win scene with one more win.